The shop test that taps "Purchase" on the not-enough-currency popup only checks that a cash shop dialog exists. It should also confirm that the cash shop opens in front of the item shop, and that closing each one in turn actually dismisses it, so the dialog stack unwinds cleanly.

Right now, after the "not enough" popup shows the GARAGE_NOT_ENOUGH_ELRORO text and I tap PopupButton(1), the test only asserts that some csInAppShopDialog with bCashShop set can be found. That proves the cash shop was created. It does not prove the flow is usable afterwards. A regression where the cash shop's Close does nothing, or where closing it also tears down the item shop, would still pass.

Instead of Assert.Contains, I'll use System.Array.Find to get the cash dialog itself. Then I tap its "Close" child and assert the object reads as destroyed, relying on Unity's overloaded bool. Next I close csItemShopDialog.theInstance through its own "Close" child and assert that it is gone too. Closing in that order pins down the layering: the item shop must still be present and closable after the cash shop goes away. If Find returns null, the test fails at the tap, which is acceptable.